In the master file picker form, the description comparer class claims to implement IComparer but has no Compare member, so the form does not build and its code lists cannot be put in name order. Code rows should sort by description, with ties broken by code, and the form needs a way to express code order versus name order.

Today MasterFileDescComparer is declared as Implements IComparer with an empty body, which is a compile error. Nothing can order the code rows by their D (description) column. The rows can arrive as plain DataRows or as DataRowViews from a DefaultView, so Compare should unwrap either kind to a DataRow. If an argument is neither, it falls back to an ordinal, case-insensitive compare of the values' CStr text. I compare the trimmed D values ignoring case, because codes and descriptions are often padded. When descriptions are equal I compare the trimmed Value column, so rows whose descriptions match are ordered by code.

I also add a SortMode enum with ByCode = 0 and ByName = 1, giving explicit values in case they get stored. The advanced search form uses its own MasterfileSortMode, and whether the two should be the same type still needs a look. Tests should cover: equal descriptions ordered by code, case and whitespace differences ignored, DataRow mixed with DataRowView, and the fallback for non-row arguments.